The Christmas login activity picks the wrong cutscenes and skins for the house map. Its checks compare the current map against a value other than the house map type, so the house-specific begin, close and daily cutscenes never play there. The house variants should be chosen whenever the player is in the house.

In ChristmasLoginActivityController, three spots branch on the map. These are the daily cutscene lookup, GetStartCutscenePath and GetCloseCutscenePath. Each one tests for MapType.MainMap and then returns the house assets: houseCutscene, cutsceneBeginHouse, and the close path that checks alreadyGetCount against MAX_GET_COUNT for the last day. The condition and the branch contents disagree. Other activities show the same problem with different stale names, such as MapType.Home in the Halloween controller and MapType.HomeTown in the Juicer controller. The fix is to compare against MapType.House everywhere, so the value matches what the branch actually serves.

I am not inverting the branches or adding a separate MainMap case. The house assets are clearly meant for the house, so changing the compared value is the smallest correct fix. The main UI's skinMansion selection needs the same correction. Tests should check that MapType.House yields the house paths, including the final-day close cutscene, and that other maps fall through to their own branches.